The POI detail view does not build against the current detail-view base class and item model, so the POI detail page cannot ship together with the other detail views being brought in. It calls the header, JSON-loading and opening-hours helpers with parameter names the helpers do not seem to have. It also checks the opening state against an enum that does not match the shared status type, and it pulls in namespaces it does not need. The page should compile and behave exactly as its comments describe.

The POI detail view rebuilds a poiItem from the server data. It keeps a map icon already set on the tapped item. It then builds the header through LoadStartElements, where user rating is offered only when hasActionBarItems() is false and the special media renderer is requested. It adds the actions grid, shows opening hours when there is text or the state is not open, and then adds the contact block. The logic is fine. The problem is that the calls are written against a different shape of the helper API.

The calls to loadFromJson and LoadStartElements use named arguments: fromDetail, item, includeUserPoiRating and useSpecialMediaRenderer. The sightseeing view names the same LoadStartElements parameters differently, as KioskImage, Titel and showInfoBoxButton. That inconsistency suggests neither set matches the real signature. The new beacon, glossary and tender views all call these helpers positionally: image, title, subtitle, the rating flag, then the renderer flag. I'll follow that. Where I now pass the rating flag fourth, I have to fill the subtitle slot with null. The opening-state check uses poiItem.OpeningHoursState.open. The shared status type appears to be itemBase.Oeffnungsstatus, as the sightseeing view compares against itemBase.Oeffnungsstatus.unknown, so I compare against its open member. addOeffnungsZeiten gets an explicit null third argument, which probably means that parameter has no default. I should confirm that against the base class.

I considered adding overloads or renaming parameters in the base class so the named calls would compile. But the other views are being aligned to positional calls, and one consistent calling convention is easier to keep correct than matching names per view. The unused usings go too: QuaroRix.Controls, Microsoft.Maui.Controls.Compatibility and the static DevExpress ReflectionExtendedHelper import. They may not resolve, and nothing here uses them.

The edge cases are the ones in the comments. A POI with no hours text but a state other than open must still show the hours block, so a closed state stays visible. When an action bar item such as a pending quiz button exists, the rating must not be offered. A test should pin both down. It should also check that the map icon from the tapped item survives the reload.